Profile slot numbering counts hidden slots. When some profile slots are inactive, the visible ones get numbers with gaps instead of running in order. Each slot's number should count only the profile slots actually shown before it, so the labels users see stay consecutive.

Right now UpdatePorfileSlotNumber walks the siblings before this slot, from index 0 up to its own sibling index. It increments mSlotNumber for every child that has a UIProfileSlot component, whether or not that child is active. A deactivated slot therefore still bumps the number of every later slot. I plan to fetch each sibling once and count it only when its gameObject.activeSelf is true and it carries a UIProfileSlot. The doc comment should also say that only shown slots are counted.

I'm using activeSelf rather than activeInHierarchy because all siblings share the same parent, so the parent's state affects them equally. One thing to watch is that a slot that merely becomes non-interactable through a CanvasGroup still counts. Another is that the number is only correct if this method runs again after a slot is shown or hidden. Which callers trigger it still needs a look. A test should check that a slot following a hidden one gets the expected consecutive label, such as "Profile 03" text on Slots[2].